When a package is downloaded from an HTTP URL, the progress sink only gets the final file length after the download is over. Users see no progress during large downloads. Byte counts should arrive while the transfer runs, and errors should still reach the caller.

The downloader creates the target folder and wires the WebClient's DownloadProgressChanged handler to report e.BytesReceived. It then calls the synchronous wc.DownloadFile. WebClient raises its progress events only for asynchronous downloads, so the handler never fires. The only report the caller gets is the final-length one after the using block. Adding my own progress loop would duplicate the handler I already have. Instead I keep the method blocking, start the download with DownloadFileTaskAsync, and wait for it. I run it inside Task.Run so the continuation does not depend on a caller's synchronization context, which probably avoids a deadlock when the caller is a UI thread. GetAwaiter().GetResult() rethrows the original exception instead of an AggregateException, so callers still see the same errors. The header comment no longer says the download is synchronous.

The test needs a body large enough to give more than one progress event, for example 1 MiB with ContentLength64 set. It should check the file length. It should also assert that at least one reported value is strictly between 0 and the full size, which proves progress arrives during the download and not only at the end.